The shared helper code in this class works, but it is hard to read and easy to break. The comma-split action helper uses throwaway names like tmp1 and lst2. The keyword-highlighting grid painter passes everything around as object and casts it back at each use. The match position is called bbb. A delete-refusal message is built piece by piece in an array. I want this tidied so each name says what it holds and each parameter has its real type. Nothing the user sees may change: same messages, same highlighting, same column types.

The string-based PlayAction overload splits ActionTypes and ShowTexts on the full-width comma '，'. It copies them pairwise into two lists inside a try block and then calls the list overload. The variables are tmp1, tmp2, lst1 and lst2, so the reader has to work out which is which. I want names that tie each array and list to the parameter it comes from. The list overload already calls its parameters lst_ActionType and lst_ShowText, so I will follow that pattern. The logic stays exactly as it is. That includes the try/catch, where a short ShowTexts makes the indexing throw. I am renaming here, not changing behaviour.

The grid painter is the worst part. dgv_RowPostPaint takes object e and casts it to DataGridViewRowPostPaintEventArgs four times. Draw_DgvCell关键字变色, Draw_DgvCellString and WordsCount all take object for things that are really a string, a Font and the event args. They then cast or call ToString() again and again. Each cast is a runtime failure waiting to happen, and it hides what the methods expect. The cause is simply loose typing. So I will give these parameters their real types: string for the text, Font for the font, and DataGridViewRowPostPaintEventArgs for e. Then all the casts and repeated ToString() calls go away.

I need to check that the call sites still compile. The RowPostPaint subscription should still bind. The event's delegate already has that argument type, so a handler typed the same way is a plain match rather than a contravariant one, though I still want to look at where it is hooked up. _wordFont is passed in as the font argument, so its declared type has to be Font or something convertible. That still needs a check. The recursive call inside Draw_DgvCell关键字变色 passes a substring of sValue, which is already a string, so that call is fine. I will also rename bbb to something that says it is the index of the keyword within the pinyin-initial form of the value.

Two small spots fit the same cleanup. The refusal message in the goods delete check builds a five-element string array and runs string.Concat on it. A single concatenation expression produces the same text and shows the final message at a glance. I must keep every fragment exact: "商品：", the name, "(", the spec, and ") \r\n当前已被使用或已存在单据记录，不能删除！". Also, the 零售价 column type comes from Type.GetType("System.Decimal"). typeof(decimal) gives the same Type but is checked at compile time and cannot quietly return null because of a typo.

Some edge cases stay exactly as they are today and are out of scope for this change. The substring for AfterStr uses _keyWords.Length on the original value while the index comes from the pinyin string. The painter calls Value.ToString() on the 商品货号 cell with no null check. I am only making types and names explicit here.

To test this, I would check several things. The delete refusal should show byte-for-byte the same message. The label-print table should still have a decimal 零售价 column. The string PlayAction should pair the same items and still drop the call when ShowTexts has fewer entries. Grid rows should repaint the 商品货号 cell with the same background, and the keyword should be in red wherever it matches, including repeated matches.